When a player redeems a promo code and then leaves the game by pressing Back/Escape on the main menu, the progress should survive the next launch. That means both the first-launch hint gift and the redeemed code. After a restart the player should still have the same hint count, and the same code should be rejected as already used rather than paying out again or being lost.

The existing promo tests check that monthly and XHints codes pay out once within a single session. Nothing covers what happens across a quit. Escape on the main menu sets EngineHost.QuitRequested, but the hint count and the used-code record are probably only held in memory or not flushed on that path. After a restart the player could lose the gift or be able to reuse the code. I still need to check where MainScene handles the quit and whether ShopManager's state is saved first. I would rather save at that point, or when the values change, than rely on some later scene transition that a quit never reaches.

The test needs to start from a genuine first launch. So I reset IapManager's private static isInitIap flag through reflection, then build the promo scene, the "Menu" MainScene and the IapManager. It enters the XHints code for the current month, expects 8 hints, presses Escape and asserts a quit was requested. After Restart it rebuilds only the IapManager, which must not grant the first-launch gift again. It enters the same code and expects the count to stay at 8 and the text to read "Invalid promo code". The month suffix, one 'U' per ten months plus the last digit unless it is zero, is already built inline in MonthlyAndXHintsCodesGiveHintsOnce, so I move it into a shared XHintsMonth helper.